When the tool runs under Mono on Linux, opening the generated PDF report or the report folder fails, because it hands the path straight to the shell. Both should open in the desktop's default program on Linux and keep working unchanged on Windows.

Right now one call site opens the finished report with Process.Start(Report.Instance.PdfFile), and another sets StartInfo.FileName to the Report folder under MyDocuments and calls Start(). On Windows, shell execution resolves the folder or PDF to Explorer or a viewer. Under Mono that path doesn't work for a folder, and the path is also built with backslashes. I'll add one static helper on Report that takes a prepared Process. On Windows it just calls Start(). When Environment.OSVersion.Platform is Unix, it moves the target into Arguments, quoted and with '\\' turned into '/'. It then sets FileName to xdg-open and UseShellExecute to false.

One helper is better than patching each caller, so both sites share the same behaviour. The quoting covers "Film Digitizer", which has a space. Both callers need to build a Process and pass it in. While I'm in CleanUp, the deleted file should probably be "Report.fo", because Linux file names are case-sensitive. I should also check what name the .fo file is actually written under. A test should cover a Unix path that contains spaces and backslashes, and confirm that the Windows path is left as it is.